When the network drops during a song download and the "NO CONNECTION" (ERROR-34) popup is dismissed, the analytics download-end event is reported without the dance that was being downloaded. The event should name the actual dance, so that failed downloads can be traced to specific songs.

In the no-connection branch, the code sets clickedDance to null right away. Then it opens an alert popup. The popup's dismiss delegate calls FlurryController.SongDownloadEnd(clickedDance, "ERROR-34"). The lambda captures the field, not its value at the time. So by the time the user taps the button, clickedDance is already null, and the analytics call gets null instead of the dance. Clearing the field is probably intended, so that the selection doesn't stay stuck after a failure. I don't want to move the reset into the callback. That would leave clickedDance set while the popup is open and could change how other code reacts.

So, just before clickedDance is cleared, I copy its value into a local, downloadedDance. The delegate then uses that local. The closure keeps the right reference, and the rest of the flow stays the same: the popup hides, and it is removed from openPopups. A test should simulate the unreachable network, dismiss the popup, and check that SongDownloadEnd receives the dance that was clicked along with "ERROR-34". The other download-failure callbacks in this class probably deserve a look for the same captured-field pattern.